Deleting an executable reference from this domain class's delete-child routine does not work today. The ExecutableRefs collection is never checked, so such a child is never removed. Users should be able to delete any child, including executable references, just like annotations or the introduction.

The delete-child method checks each child member in turn. For each one it tests whether the argument is null or is held by that member, deletes it there, and returns if the argument was non-null. Introduction, Annotations and VariationPoint each have a branch. ExecutableRefs has none. So a non-null IExecutableObjectRef falls through to the final else, and a null call (meaning "clear everything") probably leaves the executable references in place. The other classes with the same gap get the same fix. In one of them a comment says that ExecutableRefs falls into the out-of-range exception.

I'll add a branch in the same style, placed after Annotations and before VariationPoint. It uses Contains with an `as IExecutableObjectRef` cast, which yields null for other types, so Contains is probably false for them. I keep the pattern instead of restructuring, to stay consistent with the sibling classes. Tests should check three things: deleting a contained executable ref removes only that ref, a null argument clears the collection along with the other children, and a foreign object still reaches the else branch.